Asking the SDK to use USB for the Kiosk III does nothing when the kiosk is already active on a serial link. The call returns true but the session stays on serial, so the caller believes the reader is on USB when it is not. The same happens for the MiniSmart II, Spectrum Pro, Vendi and Vend III. Selecting USB for a model that is active on another link should actually move it to USB, and only report success once it is on USB.

Right now the kiosk USB routine first returns true when the active device is the Kiosk III and the connection type is USB. A second early return then fires for any Kiosk III selection, whatever the link. A serial kiosk session therefore never reaches the branch that reuses an initialized USB profile, and it never reaches the fresh initialization either. The comment above that block says outright that a kiosk opened on serial stays on serial. This is the bug.

I'm dropping that catch-all return and keeping the USB-specific check, since the USB-specific check is the real "already done" case. A serial kiosk then falls through. If the Kiosk III USB profile is already initialized, Profile.deviceIsInitialized is true, and because deviceType is not NONE, setDeviceType switches the kiosk to USB with IDG and sends no Connected callback. Otherwise the code initializes. After a successful init121 or initSRED, the guard that skips setDeviceType currently checks only the device type, so a kiosk still marked serial would be left alone. That guard also needs to call setDeviceType when getConnectionType is not USB. I'm widening the two comments to say "device or link" and "kiosk on USB".

The MiniSmart II, Spectrum Pro, Vendi and Vend III paths have the same two flaws and need the same edits. Tests should cover four cases. First, kiosk on serial with the USB profile already initialized: the session ends up on USB and no Connected callback is sent. Second, kiosk on serial without the USB profile: initialization runs and the type is set to USB before Connected. Third, kiosk already on USB: it still returns true immediately. Fourth, a failed USB init from serial: it probably should not report success, and that still needs a look in the code that follows.